The NFS-e emission/competence date on the service-invoice screen is set by assigning a text string to the date picker. This does not reliably take effect, especially under Mono. The picker should show the right date whenever a note is loaded from the NFS-e response or the database.

Today the code splits the returned date string on 'T' and assigns the date part, vData[0], to dataEmissaoCompetencia.Text. The same pattern appears in the other callers, which pass database values through ToString(). Setting Text on a DateTimePicker means the control has to parse the string itself. That depends on culture and on the runtime, and under Mono the value probably never gets parsed at all. So the picker shows a stale date. A related fix elsewhere sets combDespesa.SelectedValue as a long, because Mono does not match a string there, which points to the same kind of runtime strictness.

I'll parse explicitly with Convert.ToDateTime and assign Value, in both NFSe branches and in the later block. That later block is already inside a try/catch, so bad input there is still swallowed. The first two branches have no such guard visible, so an unparsable string would now throw. That needs a look.

The other forms that fill this picker should get the same change. A test should load a note and check dataEmissaoCompetencia.Value.Date against the expected date.